The Solid Edge interop definitions in the SolidEdgeFramework namespace fall short of what the rest of our code needs. Other parts of the solution that reference this library cannot use the shared enums (KeyPointType, ObjectType, SolidEdgeCommandConstants) as ordinary types. The application interface has no way to read the active window or turn stereo display on or off. The selection-style collection can delete and count but cannot add an object or clear itself. A document's property sets and properties are not reachable through typed members. Please close these gaps so callers can use all of this without falling back to untyped late binding everywhere.

Right now the application interface in this file offers Visible and CreateCommand, and nothing for the active window or stereo. The collection interface further down has a Delete at DispId 9 and a Count at DispId 3, and that is all. KeyPointType, ObjectType and SolidEdgeCommandConstants each carry a TypeIdentifier attribute with the package's scope GUID and full type name. The doc comment presents that as a way to make them equivalent to the package's own types. Nothing here describes a document's property sets at all.

The enum problem comes from TypeIdentifier itself. Once a type carries it, the compiler treats the type as an embedded, equivalence-matched local type. Assemblies that reference this library then cannot use it as a normal public type, which is what the new comment means by "hide it from them". The code that needs these enums lives in other parts of the solution, so I am dropping the attribute and rewriting the KeyPointType comment to say the type is shared and its values come from the package. I keep every member value as it is. ObjectType holds signed 32-bit ids, many of them negative (igArc2d is -1654322688), and SolidEdgeCommandConstants mixes hex and decimal ids. Losing type equivalence costs little here, because the values are what cross the COM boundary.

For the new members I don't have reliable DispIds, so they bind by name through IDispatch::GetIDsOfNames. On the collection interface I add Add, taking an IDispatch argument, and RemoveAll, with a short comment saying they bind by name. I leave the existing DispId on Delete and Count alone rather than guessing numbers that might dispatch to the wrong member. The same goes for ActiveWindow, returned as a plain IDispatch object, and for EnableStereo. PropertySets and Properties are new dispatch-only interfaces. Each has a Count and an Item that takes a VARIANT index, so a caller can pass either a position or a name such as the custom set. Each also carries DefaultMember("Item") and IEnumerable so foreach and indexer-style access work. One edge case needs care: Item returns IDispatch, so callers get an untyped object back and must handle a missing name failing at call time.

This fits a wider set of changes that probably all need to agree with each other. The draft sheet interface gains DrawingViews and BsplineCurves2d, and there are new name-bound drawing view, model link and coordinate system types. SolidEdgeFrameworkSupport gains a BSplineCurves2d collection, and there are a new Edge type and a SolidEdgeDocument interface with a Type property. CoordinateSystem.AttributeSets becomes typed as SolidEdgeFramework.AttributeSets, so I still need to check that this type exists with the right shape. Each new interface needs its own Guid, and I have to make sure none collides with another.

A test should check that a separate project referencing this library can declare and switch on all three enums, and that ObjectType's negative values and the command ids survive unchanged. Against a running Solid Edge, it should confirm that Add and RemoveAll resolve by name, and that PropertySets.Item works with both an integer and a string index and supports enumeration. It should also read ActiveWindow and set EnableStereo without a member-not-found error.